The timetable opens in the wrong view when a default view is chosen in Settings. Picking Month opens Day, and picking Day opens Agenda. The timetable should open in the view the user picked: Month, Week or Day. From there, Change view should move on sensibly to another view.

Today the page constructor reads the persisted "TTVM" integer and maps 1 to Day, 2 to Week and 3 to Agenda. The Settings picker, though, offers Month, Week and Day, so presumably it stores 1, 2 and 3 in that order. Only Week happens to line up. The other two choices open the wrong calendar mode, and one of them is a mode the user was never offered. The fix is to make the page mapping match the Settings order: 1 is Month, 2 is Week, 3 is Day. Any other value or a non-int still keeps the view model's default. I fix the page and leave the stored numbers alone, because changing the numbers would reinterpret preferences users have already saved.

Opening in Day brings a new problem. The view model's change-view switch and its bool switch probably only handle Month and Year. I need to add Day to both, so that Change view goes from Day to Week and the toolbar behaves as it does for Month. A test should loop over each choice plus "Not chosen". For each one it should check that the timetable opens in the expected mode with lessons visible, and that Change view then lands on the expected next mode.